Two filters in the settlements (WB rozliczenia) report return the wrong rows. Filtering by a synthetic account ("syntetyka") returns nothing, even when matching documents exist. An amount bound of 1000 or more in the "from" or "to" field breaks the query, so ranges like 1000–2000 cannot be used. Amounts below 1000 happen to work. Both filters should return the documents that really match. The database tests should expect the real results, not the current empty result, and should cover an amount range with four-digit bounds.

When only the account-prefix checkbox (checkBoxRozAnalityka) is ticked, the code builds the filter value as the number followed by "-*". It comments that the equality on {KONTO} becomes a LIKE before the value is filled in. SQL LIKE does not treat "*" as a wildcard. It matches it literally, so the pattern probably matches no account at all. That is why the "syntetyka" test case currently expects an empty result, which locks in the bug. The fix is to use "%" as the wildcard. I'll change the expected result to the four documents that really fall under that account group. It is worth checking that the test case maps to this branch.

The amount bugs come from formatting. KWOTA_OD and the "to" bound are formatted with "N" in the is-IS culture, and then every comma is replaced with a dot. In that culture "N" adds a dot as the thousands separator and uses a comma for decimals. So 1000 turns into something like "1.000.00" after the replace, which is not a valid numeric literal. 500 has no group separator, so it survives, and that is why the existing kwotaOd and kwotaDo cases, both using 500, pass. Switching to "F" drops grouping and leaves only the decimal comma for the replace to fix. I'm not hand-building an invariant-culture string here, to keep the change small and the same at both call sites.

For the tests, I'll add a combined case that ticks both bounds with 1000 and 2000. Only the 2024-03-01 document should come back. This checks that both placeholders are filled with valid literals when the amounts have four digits.